The test projects each carry their own private helpers for reaching a form's controls by name, and they disagree. In the DALROVEX form tests, `Control<T>` reads a designer field by reflection. In MELRINEX, a helper with a different name searches the control tree. The message-box answerer and the .dtl writer are also copied per project. Now that the projects share one helper set, the DALROVEX form tests should use those shared helpers and drop their private copy. Every test must keep finding exactly the same controls and behave as it does today.

The DALROVEX form tests define a local `Control<T>(object form, string nombre)` that takes the form's type, reads the non-public instance field with that name, and casts it. The tests use it everywhere to reach controls on `Entrada`, `Setpoints`, `ID_IP` and `Fichero_Configuración`: tab controls, radio buttons, text boxes, numeric up-downs, buttons and the `RTB` rich text box. The same idea exists under other names in the other projects. MELRINEX's `PrincipalTests` has `Campo<T>`, which is the same reflection lookup. MELRINEX's `FormsTests` has `C<T>`, which calls `Controls.Find(nombre, true)[0]`.

Shared static classes, `TestSupport.Ayuda` and `TestSupport.Dialogos`, now hold one copy of each helper. In it, `Campo<T>` is the reflection field read. `Control<T>(Form, string)` means something else: the single control of that name found anywhere in the form's tree. The shared name `Control` therefore means a tree search, while the local `Control` here means a field read. If I only add `using static TestSupport.Ayuda` and delete the local helper, every call still compiles, because the forms are `Form` and the targets are controls. The calls would quietly switch to `Controls.Find(...).Single()`.

I could accept that switch, but it isn't free. A tree search depends on the control's `Name` matching the field name, and it throws if two controls share a name. The field read depends only on the designer's field. One call here also reads `RTB` from a `Fichero_Configuración` that has not been shown yet. Find would probably still work there, but I would rather not change lookup semantics in a refactor whose point is deduplication. So I rename every call in this file to `Campo<T>`, which keeps the exact reflection behaviour, and delete the local `Control<T>`. The static import brings `Campo` into scope. `Offline` and the rest of the file stay as they are.

`Campo<T>` in the shared class has no `where T : Control` constraint, unlike the old local helper. Every call site here passes a control type, so nothing changes in practice. A misspelled field name still gives a null from `GetField` and a `NullReferenceException`, the same failure as today. The `Enviar(Campo<Button>(...))` calls and the `PerformClick` sequences keep the same order, so the saved bytes and texts the tests assert, such as "-2.5", "-012.34", "0002.5" and "127.0.0.2", should not move.

Elsewhere, MELRINEX's form tests swap `C<T>` for the shared `Control<T>`. Its `PrincipalTests` drop their private `Campo`, `Respondiendo` and `Escribir_Dtl` in favour of `Ayuda` and `Dialogos`. The shared `Escribir_Dtl` prefixes the temp file with "prueba-" instead of "melrinex-", which should not matter to the callers. The shared file has to be compiled into this test project as well. I still need to check the project file or its link for that, and to check whether any other DALROVEX test file calls `FormsTests.Control` from outside this class, since it was `internal`.

No new test is needed. The existing form tests are the check: they should build against the shared helpers and pass unchanged, which pins down that each renamed lookup still lands on the same designer field. If a test starts failing with a null reference or a wrong value, that points to a call I missed or one that picked up the wrong `Control`.